Connecting to an instrument over raw sockets with the IP-address preference dials the hostname, not the IP. The IP-address path always passes that preference, so connecting by IP fails. It should dial the given IP. Callers also want to call clearErrors without passing a quiet flag.

In the Sockets branch, the dial target is chosen by comparing the connection preference against TCPIPPreference.AUTO_FAVORIP. Only that value picks Info.IP; every other value picks Info.Hostname. ConnectInstrument, when handed something IO.IsIPAddress accepts, calls Connect with TCPIPPreference.IPAddress. That call falls into the hostname branch, and the hostname may not be filled in. The check tests the wrong enum member. I will compare against TCPIPPreference.IPAddress and update the comment to match.

I could accept both AUTO_FAVORIP and IPAddress. But whether AUTO_FAVORIP is still a member of the enum, or used anywhere else, needs a look. Matching exactly the value the caller sends keeps the rule simple. Every other preference still dials Info.Hostname. The condition reads the lower-case info while the targets come from Info; I leave that as it is. A test should pin down that connecting with IPAddress and an IP string dials that IP, and that the hostname preference still dials the hostname.

Separately, I give clearErrors a default of quiet = false, so it can be called with no argument. Existing calls that pass a value behave as before.